Mission cells and related UI code switch on `MissionTypeId` using bare literals such as 1, 2 and 3. Readers have to guess that these mean daily, series and normal, and the literals can drift silently from the `MissionType` enum. The type checks should refer to the enum by name.

`MissionHistoryPastCell` switches on `MyMission.MissionTypeId` with `case 1` for daily and `case 3` for normal. Only the Chinese comments say what those numbers mean. The same pattern repeats in `PopupTopDesignMgr`, `MissionHistoryVotingCell`, `SetMissionRectPos` and `MissionHistoryMgr`, where the series check uses 2. Meanwhile the case bodies already call `MissionTool.GetColor(MissionType.MISSION_NORMAL)`, so the enum exists and is in scope. I'll replace each literal with `(int)MissionType.MISSION_DAILY`, `MISSION_SERIES` or `MISSION_NORMAL`.

I'm casting rather than converting `MissionTypeId` to the enum because the id stays an int and a cast constant is legal in a switch case. This only preserves behaviour if the enum's underlying values really are 1, 2 and 3. I still need to check that in the enum declaration, because if they differ, every branch changes meaning. A small test should pin down that mapping, and that a daily id still reaches the daily icons here.